The toxicity challenge camera exposes its look target and hero as plain public fields. Callers and tests should keep assigning them by the same names, but they should act as runtime state set from code, not as values saved with the scene.

Today `Target` and `MC` on `ToxicityChallengeCamera` are public fields. Unity probably serializes them into the scene and shows them in the inspector, so a reference fixed at edit time or left over from earlier can live alongside what code assigns at runtime. The test base now models a fresh game process by clearing engine objects and the `GameData` singleton. Stale camera references would probably undercut that.

I plan to move each value into a private backing field (`_target`, `_mc`) behind a public property with a plain getter and setter, and to add doc comments for both. Call sites that read or assign `Target` and `MC` compile as before. Code that passes them by `ref`, or looks them up as fields through reflection, would break, so that still needs a look. Any scene or prefab that relied on a serialized value also needs checking, because that value will no longer load. A test should assign both properties and confirm the camera follows `Target` and orients by `MC`'s facing.